The homepage-reset step ignores the user's saved homepage and always falls back to the language default. It reads the stored homepage under a settings key that no longer matches the one actually used. It should pick up the stored URL again so the user's choice is restored. Separately, this file should also be able to use the balloon views namespace.

Right now, when the reset setting is exactly "1", the code looks up the stored homepage with G.Sk.GetEntry("Homepage"). If that returns null, it falls back to the language's default homepage. The entry is probably stored under "HomepageUrl" now, so the lookup misses and the default silently wins every time. The fix is to read "HomepageUrl" instead. I keep the null check and the fallback as they are, so a missing entry still ends up at the default. Adding an alias or reading both keys is something I'd rather avoid unless old installs still write "Homepage". I should check whatever writes this setting, and any migration, to confirm which name is live.

I'm also adding a using for ToolbarTerminator.Views.Ballons, which the view model is picking up too. A test should seed "HomepageUrl" with a value, set the reset setting to "1", and assert that the stored URL is used. It should also check the fallback when the entry is absent, and that nothing runs when the reset setting isn't "1".